Several small defects in the content loading code need fixing. A Content built from a full file path does not load from that file's folder, and the short-path helper hands back no folder. Right after LoadAsync or SaveAsync starts, IsLoding and the saving state can still read false, so a caller that waits on them may stop early. Multi-line tag text loses its last character. A non-numeric value read as UInt16 or double comes back as 0 instead of the caller's default.

For the async pair, LoadAsync and SaveAsync reset the result flag and store the drive letter, then start a thread. The busy flag is probably only set inside LoadAsyncDoWork and SaveAsyncDoWork, so there is a window before the thread runs where IsLoding reports false. A caller that polls "while IsLoding, sleep" can fall straight through and read a stale result. I will set loading and saving to true on the calling thread, just before the thread starts. The workers still need a look to make sure they clear the flag on every exit path.

In GetShortPath, the buffer filled by GetShortPathName is thrown away and shortPath is set to null. It should take the buffer's text. In the path-based constructor, the short directory name is computed into shorterPathName but never assigned to pathName, so the content looks in the wrong folder. That line needs assigning too. A test should check that a Content made from a file in a subfolder finds its marks. It should also check that GetShortPath returns the root and gives back the folder and file name, in a setup where the short name equals the long one.

In GetStringMultiLine, a segment is flushed when a zero byte or the last index is reached. On a non-zero final byte, len has not yet counted it, so it is cut off. Counting that byte first keeps it, and "ab\0cd" should give "abcd". For GetUInt16 and GetDouble, TryParse overwrites ret with zero on failure, which loses defValue. Restoring the default when the parse fails is the smallest fix. Tests should pin "x" to 7 and to -1.